When I open several macros from the macro list in quick succession, things go wrong. Some editor windows never get past the loading indicator. Others show the commands of a different macro, or the same reply is handled twice. Opening one macro at a time works.

Each opened macro should receive exactly its own commands from the server, however many requests are pending at once. After the last pending reply arrives, the dialog should stop listening for macro replies. It should also stop listening when it releases the server connection.

Opening a macro currently creates its view, shows loading, and subscribes `сервер_ПолучилиМакрос` to `сервер.ПолучилиМакрос` before calling `получитьМакрос`. The handler unsubscribes itself as the first thing it does on the UI thread. With two requests outstanding, the handler is attached twice. The first reply therefore fires both copies, each copy removes one subscription, and the same macro is processed twice. The second reply then finds nobody listening, and its view stays in the loading state. A second problem sits in the marshalling. When the reply comes off the UI thread, the handler passes the `macros` object itself to `BeginInvoke`. The connection reads the next reply into that same object, so by the time the UI thread runs, `macros_id` and `CommandList` may already belong to another macro.

I'll keep a single subscription and count the outstanding requests in a field. The first request attaches the handler. Each reply handled on the UI thread decrements the count, and the reply that brings it to zero detaches the handler. The decrement is guarded by `> 0`, so a stray reply cannot drive the count negative. A reply for a macro that is no longer in the list still counts as answered before it is dropped. Both sides of the counter should run on the UI thread: the decrement happens after the invoke check, and the increment happens in the open path, which is probably UI-driven, though I should confirm that. Before re-posting, I copy the reply into a new `TMacros` with its own `ArrayList`. This copy is shallow, so I still need to check whether the connection also reuses the command objects inside the list.

The teardown that clears the list and drops the server has to detach this handler and reset the count to zero. Otherwise a later session would start with a stale count and never subscribe. A test should open two or three macros before any reply arrives and check that each view ends up with its own commands exactly once. It should check that no handler is left attached afterward, and that closing the dialog mid-wait leaves the dialog clean for the next connection.